Reading the application version string goes wrong when the character just before "ver" is a dot, as in "10.4.2.ver5". Cutting the text at every dot yields a batch of "4" and a version of "10", which does not even parse as a Version. Both the batch (ID_Lot) and VersionCalc should come out right whatever that separator is.

Today the code takes the character just before "ver" in VersionApplication as the separator and calls Split on it. It then treats element 1 as the batch and element 0 as the version. That works with '_', because the separator appears only once. With a dot it fails: the separator also sits inside the version number, so element 0 is only the first component and element 1 is the second one. The real cause is splitting on a character, not on a position. I will cut the string by index instead. The batch is the text from the position of "ver" onward. The version is everything before the separator, which is the text up to one character before "ver". The same regex still strips each part down to digits, '&', ',' and '.'.

This relies on x holding the index of "ver", found case-insensitively as the old ToLower().IndexOf("ver") did. I need to check that it is computed before this point and that the guard ensures x is at least 1. Otherwise Substring(0, x - 1) throws, just as the old Substring(x - 1, 1) would. One difference: the batch now keeps everything after "ver", so "ver5.1" gives "5.1" rather than stopping at a later separator. A test should check that "10.4.2_ver5" and "10.4.2.ver5" both give ID_Lot "5" and VersionCalc 10.4.2.